Three problems in the legacy user store. Searching users with a two-word filter such as "Smith John" fails or misbehaves against the database, and should match family and given name in either order, ignoring case. A page of user search results comes back in arbitrary order even though the page was chosen by family name. Also, accounts with no stored password hash should pass the id-as-password login only if the user also passes the existing user check.

The name search builds a `Where` using `StartsWith(value, StringComparison.CurrentCultureIgnoreCase)`. The database provider probably cannot translate that overload, so the query either throws or falls back to client evaluation. Lowercasing both sides with `ToLower()` and calling plain `StartsWith` expresses the same case-insensitive prefix match in a form the provider can turn into SQL. Leaning on database collation would also work, but it depends on server configuration, so I prefer the explicit form. The original `&&`/`||` grouping stays the same: family-then-given or given-then-family. If the filter splits into a single token, for example " Smith", `initials[1]` is out of range. That is unchanged and worth a look separately. Tests should cover mixed-case input in both name orders.

Paging selects `ids` ordered by `FamilyName` with `Skip`/`Take`. The second query, `ids.Contains(x.Id)`, does not keep that order, so the page can come out shuffled. Adding `OrderBy(x => x.FamilyName)` to `usersQuery` restores it, and a test should check that returned items are sorted. In the password check, when `passwordHash` is empty the method returns true whenever `password == subjectId`. I want that path to also require `CheckUser(subjectId)`. I still need to confirm what `CheckUser` verifies, probably that the user exists and is active. A test should show that a user who fails that check is rejected even when the password equals the id.